This file no longer compiles against the current coordinate library. Its two calls to QUADATIA.CoordLib.Coord.BLHtoxyh pass the outputs with `out`, but the method's signature no longer accepts that. One call converts a selected vector point for a calculation, the other converts temp BLH records to plane coordinates. Both conversions should build again and keep producing the same plane x/y and height values.

Here BLHtoxyh takes the datum and temp parameters plus B, L and H, and writes x, y and height back through three arguments. The library now expects those three as by-reference parameters rather than out parameters, so the call sites must say `ref`. The other screens that call Coord.BLHtoxyh are being switched the same way, so I follow that pattern instead of wrapping the call or adding a local overload. Adding a wrapper would just hide a signature mismatch that every caller already has to follow.

The main difference with `ref` is that each variable must be definitely assigned before the call. In the temp-conversion path `height` is set to zero just before the call, so that one is fine. temp.tempX and temp.tempY are fields, and pt.x and pt.y are fields of a freshly constructed calcPts, so the compiler should accept them. In the point-selection branch `height` is declared somewhere outside the lines I'm touching, so I still need to confirm it is assigned before use there. A test should convert a known BLH point and check that the x/y/height results match what the conversion gave before, for both the calculation point list and the recorded temp data.